When cross-library detection is on, the duplicate scan reports every file as a duplicate of itself. The same file is read from its list and again from the search index, and the two copies get paired. Files should only match other files, so the report stays trustworthy.

Right now, when options.DetectCrossLibrary is set, DuplicatesService reads items from the document lists into allItems. It then appends everything ScanSearchIndexAsync returns. A file that lives in a scanned list is usually in the search index too, so it enters allItems twice. Search rows have LibraryName "Search" and ListId 0, but name, size or hash still match, so the file pairs with its own search copy. I'll collect the FileUrl of every list item into a case-insensitive set before the search scan and drop search rows whose FileUrl is already in it. I'm using OrdinalIgnoreCase because URLs from the two sources may differ in case. That needs checking, and so does whether search results give FileUrl in the same form, absolute or server-relative, as list items.

I'm not deduping inside the grouping step, because a genuine duplicate that only the index sees must still pair with list items. I'm also leaving ScanSearchIndexAsync itself alone: the offset it receives, allItems.Count, is still passed as before. I don't know what that offset does in that method, so I should check whether dropping rows leaves gaps in any indexing it drives. A test should cover three cases. A file present in both sources yields no self-pair. A file found only through search still pairs with a matching list file. A URL that differs only in case is treated as the same file.